The reader device type enum has had its members renamed. The UI value converter that turns a reader device type into its localized label still uses the old member names, so it no longer builds. Every device type should keep showing the same label as before.

The converter in IxteMex.Common.Ui.ValueConverters switches on ReaderDeviceType and returns a string from ReaderDevicesSettingsLocalResources for each case. If no case matches, it falls through to an InvalidEnumArgumentException. The cases still name Barcode, Keyboard, MagnetCard and WaiterLock. Those members are now BarcodeScanner, KeyboardPos, NativePos and WaiterLockPort, so the switch has to follow the new names. I am keeping the resource keys, such as ReaderDeviceTypeBarcode and ReaderDeviceTypeMagnetCard, as they are. Renaming them would touch the resx files and every translation just to match code names, and the labels users see should not change. NativePos keeping the magnet-card label is the least obvious pairing. It looks like a one-to-one rename, but I still want to confirm that the wording fits.

The converter in IxteMex.Common.ValueConverters has the same switch, so it needs the same update. Any other references to the old names probably need a search as well. A test should check that each of the four members returns its expected resource string. It should also check that a value outside the enum still throws InvalidEnumArgumentException rather than returning an empty label.